Every time a player shares a screenshot, the capture texture stays alive in memory after it has been saved. Repeated sharing wastes memory on device. The Android share intent also labels the saved PNG file as a JPEG, so receiving apps get the wrong type.

Right now ShareController creates screenTexture, reads the screen into it, calls Apply, and encodes it with EncodeToPNG. It then writes the bytes to a timestamped .png under persistentDataPath. Nothing ever releases the Texture2D. Unity doesn't garbage-collect native texture memory just because the C# reference goes away, so each share leaks a screen-sized texture until something like an unload sweep happens. Once EncodeToPNG has returned the bytes, the texture has no further use. I can Destroy it right there, before the file write and the intent setup, so nothing later touches it.

The intent sets its type to "image/jpeg" even though the file is a PNG. I'll change that to "image/png" so target apps match and decode it correctly. The same leak shows up in the Studio and TireStudio capture code and in the billboard's cloned mesh, so those get matching cleanup. A test should share several times and check that the texture count stays flat and the intent type reads image/png.